The helpers that encode and decode PDF name objects are called SaveToolbar and DisposeSymbol. Neither name hints at what they do, so every call site that reads or writes a name is hard to follow. They should have names that plainly say escape and unescape, with behaviour unchanged.

Right now, every place that reads a name, such as the role map lookup here, the separation colorant, annotation icon names, font names, the embedded file subtype and portfolio attribute keys, strips the leading slash and passes the rest to PdfSyntaxHelper.SaveToolbar. Every writer except the embedded file subtype setter passes the value through DisposeSymbol before adding the slash; that setter computes the converted value but writes the raw one. The role map setter also uses a two-argument DisposeSymbol(value, handledMapping) overload. The pairing is consistent apart from that setter, but the names hide it. I am renaming the pair to UnescapeName and EscapeName rather than adding wrappers beside the old names, because keeping both would leave two names for one operation.

Both overloads have to move together, along with every caller across the graphics, annotation, portfolio, embedded-file and logical-structure code. The doc comment on PdfDeviceNColorantNameCollection mentions the old name, so it needs updating too. The method bodies should not change. A test should round-trip names containing spaces, '#' and delimiters through escape and unescape and confirm the stored COS names are the same as before.